The multi-location administrators, meaning terminal-server users who may log in to every store, are not loaded from the corporate record today. The list stored there should be read whenever the corporate record loads, so admin checks at login reflect it.

Right now, once the corporate record loads through pub.cCorp.GetCorporate, the method just returns true. Nothing fills pub.AdminUsers from pub.corp.MLUsers, so GetAdminUsers has no admins from the record to compare against. Its comment says a null list means no admins. MLUsers stores names as "|NAME|NAME|". I'll add a public helper on cMain that splits on '|' with RemoveEmptyEntries, which drops the empty pieces from the leading and trailing pipes. A null MLUsers returns null, keeping the "no admins" meaning. I'll call the helper right after GetCorporate.

The helper is public because the new fMLUsers editor needs it. After a successful SaveCorporate, that form refreshes pub.AdminUsers the same way, and it writes null when the list is empty. An empty string or "||" gives an empty array rather than null, so I should probably check that GetAdminUsers treats an empty array as no admins. Tests should pin down that "|A|B|" gives A and B, that null gives null, and that "||" gives an empty array.